The web service client in the Svc_WebService namespace cannot be used asynchronously for most of its operations. Callers who start GetAllOrganizations, GetCompactSubOrgsByOrgID, GetRootOrganization, GetUsersByOrgID, the user, manager, group, data-modify-record, title, sub-user and sub-company lookups in the background have no way to receive the completion notification or read the returned string. We want each of these operations to raise a typed completion event whose arguments expose the string result, matching how the other async operations on this client already behave. This keeps UI and service code from blocking on slow calls.

The file holds a SOAP client proxy. Its class ends just after the override of CancelAsync, which passes userState to the base class, and then the namespace closes. Each web method follows the event-based async pattern. A proxy event fires when the call finishes, and it uses a delegate type and an AsyncCompletedEventArgs subclass that carries the result. The namespace has no completion delegate or event-args type for the sixteen operations in this request, from GetAllOrganizations through GetSubCompanyByUserID. The proxy class probably already declares the Completed events and the OnXxxOperationCompleted callbacks that construct these argument types. I still need to confirm that in the class body. If it does, the file probably fails to compile today, and the fix is to supply the missing types, not to change the proxy.

For each operation I will declare a public delegate that takes (object sender, XxxCompletedEventArgs e). I will also declare a class deriving from System.ComponentModel.AsyncCompletedEventArgs. It stores the object[] results array, and its constructor is internal and forwards exception, cancelled and userState to the base. Its Result property calls RaiseExceptionIfNecessary and then returns results[0] cast to string. I am keeping internal on the constructor on purpose, so only the proxy inside this assembly creates these objects while consumers only read them. Every one of these operations returns a string, so the string Result property is right for all of them.

I considered one shared event-args class, or a generic one, instead of sixteen nearly identical pairs. The proxy's existing callback code probably names each type per operation, though. The rest of the file also uses this one-delegate-one-args-class-per-method layout, with GeneratedCodeAttribute("wsdl", "0.0.0.0"), DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Using the same form means that if the proxy is regenerated from the service description, the output lines up with what is here, and the attributes keep the debugger from stepping into trivial accessors. A shared type would break that and would force changes in the proxy class as well.

On edge cases, RaiseExceptionIfNecessary makes reading Result throw when the call failed or was cancelled. Handlers therefore have to check e.Error and e.Cancelled before touching Result. That is standard for this pattern, and I will not work around it. The cast of results[0] assumes the proxy always passes a one-element array with a string or null in it. A null SOAP return should come through as a null string and not throw. I need to check that each OnXxxCompleted callback builds the array from InvokeCompletedEventArgs.Results, which is what this assumes.

Nothing else should need to change if the proxy already refers to these names exactly. I still need to check the spelling of each operation name against the event declarations in the proxy, because a single mismatch such as GetAllNaGroup or GetAllNoHasUpOrgUsers would leave a dangling reference. The types go at the end of the namespace, after the existing ones, so there is no ordering issue in C#.

A test should first show that the project compiles. Then it should subscribe to at least one of these events, for example GetAllOrganizationsCompleted, start the async call against a stub service that returns a known string, and assert that e.Result equals that string and that e.UserState is the token passed in. A second test should make the stub fault and assert that reading Result throws while e.Error is set. A third should cancel through CancelAsync and check that e.Cancelled is true.